The speed-up button's visibility check refers to an overlay mode type and value that don't match what the rest of the game uses, so the button probably never becomes usable during normal play. It should be available whenever no overlay is open, the same way the pause button is.

Today the speed-up check tests GameOverlayController.gameloopOverLayMode against GameloopOverlayMode.Loop. That spelling of the type doesn't match the enum used elsewhere, which is being settled on the GameLoopOverLayMode spelling across files. The value is also wrong for this purpose. The drawing code treats "no overlay" as the state for normal play, and the pause button and the non-phoenix branch both gate on None. Comparing against Loop means the button's condition doesn't line up with that state, and the line probably doesn't compile against the renamed enum.

I'll switch the comparison to the renamed type's None value. I'll leave the rest of the condition alone: the feature flag and the exclusions for GamePlayOverFromDeath, PlayerDeadFromPoison, PhoenixUp and ActivateShuffle_Purchase stay as they are, and so does the comment listing those states. Any other references to the old enum spelling still need a look so the whole project builds consistently. A test should confirm two things: with no overlay and ordinary round state the button is usable, and with any overlay open or any of the excluded states it is not.